The tank movement code is hard to read and review. Its locals have meaningless names, such as a bare flag and numbered temporaries, and the slope calculation spells out pi as a long literal. Anyone checking the fuel cost, the stop-only move message or the traction rule has to trace every variable by hand. I want the update loop, the reachability check and the speed calculation to use names that say what each value is. Movement, fuel use, networking and slope behaviour must stay exactly as they are, because this is the core of play and any drift would desync players.

Today the per-frame update keeps a boolean called flag that records whether the tank moved this frame. The left branch computes a step into num and the right branch into num2. The step is subtracted from or added to Game.round.me.x only when it is positive and CanGetToInt says the floored or ceiled target can be reached. Each frame that moves costs one fuel. SendMove fires only on the frame movement stops, when movedLastFrm is true and the flag is false. CanGetToInt walks from the current x using num for the position and num2 for the step. It returns false as soon as a step is zero or less before reaching destX. generateXSpeed averages the cosines of three slope angles into num and scales sp by it into num2. It returns that speed when one minus the average is below traction, or when the stuck rule allows movement in the slope's direction.

The logic is sound, but the names hide it. The existing comments already explain things like the whole-step rounding and the 0.9 times sp example. The variable names work against them, because num means a step in one method, a position in another and an average cosine in a third.

I will rename only. In the update, flag becomes moved and both step temporaries become step. In CanGetToInt the position becomes x and the increment becomes step. In generateXSpeed the average becomes avgCos, the scaled result becomes speed, and the pi literal becomes Math.PI. I thought about merging the nearly identical left and right branches, or pulling the Game.round.me lookups into a local. Either would change the structure of code that other parts of the game probably depend on for exact frame behaviour, and it would make the review harder. A strict rename can be checked line by line.

Scoping needs care. Two locals both named step sit in the if block and the nested else block. These are sibling scopes, so C# accepts them, and neither shadows an enclosing name. In CanGetToInt the parameters are destX and left, so a local x does not clash. In generateXSpeed I still need to confirm that the parameter list (x, sp, tr, left, checkStuck as used in the body) has nothing called speed or avgCos. Math.PI is the same double as 3.1415926535897931, so the cosines do not change. I will also drop the explicit double cast when passing the float position to generateXSpeed. The widening from float to double is implicit and gives an identical value.

Nothing outside these methods should need to change, because only locals are renamed. Public members such as movedLastFrm, SendMove, CanGetToInt, generateXSpeed and Stuck keep their names and signatures. I still need to check that no reflection or string lookup elsewhere depends on local names, though that would be unusual.

Tests should show that behaviour is unchanged. Holding a direction for several frames on flat ground should move the tank by sp per frame and drop fuel by one per moving frame. Releasing should send exactly one move, and a blocked step should neither move the tank nor cost fuel. CanGetToInt should still return false when a zero step stops progress short of destX. generateXSpeed should still return sp on flat ground and zero when the steepness reaches traction. When both directions are stuck, it should still return speed only in the direction set by the sign of the angle at x.